The warden hero locator LOD smoke run has no regression test. It samples each boss action over a short real-time window that includes a full-screen capture and PNG encode. A slow engine can leave only one frame per action, and nothing catches that today. We want a test that does.

The test class already launches the player through RunPlayer with a smoke flag, checks the exit code, and looks for marker text in the output, as it does for the ResultFocusRecovery check. The warden hero locator smoke mode, run with -ascentWardenHeroLocatorLodSmoke, samples each boss action for 0.38 s of real time. The screen readback and PNG encode happen inside that window. When the engine is slow, a window can hold a single frame. The smoke run then probably exits with 66, and no test guards against it.

I'm adding a Fact that follows the existing pattern and doesn't touch the harness. It asserts an exit code of 0. It asserts that a "BossPulse:frames=" line appears, which shows the sampling actually ran. It asserts that no ":frames=1/" appears, which catches any action that got only one frame, even if the exit code were to change. A comment records the timing reason so the purpose of the test is clear.